When no stun is active, the skill system keeps resetting the global cooldown window to a previously saved one. A normal global cooldown that starts without any stun gets overwritten by stale values, often zero. The saved window should be restored only once, when a stun ends.

Right now SetStun saves the current m_globalCooldownBegin/m_globalCooldownEnd into the stored fields and replaces them with the stun window. The update path that checks for a stun calls SetStun while one exists. Otherwise it unconditionally copies the stored values back. That else branch runs on every update without a stun, so any global cooldown set normally is immediately replaced with whatever was last stored. Before any stun that is the initial zeroes. After a stun ends, it is the old pre-stun window, over and over.

I'll add a static bool, set to true inside SetStun at the point where it actually swaps in the stun window. The else branch restores only when that flag is set, then clears it, so the restore happens once per stun. Comparing the current window against the stored one instead would be fragile, because the two can legitimately be equal.

It still needs a look whether repeated SetStun calls during one stun can overwrite the stored window with the stun's own values. A test should cover three things:
- a normal global cooldown stays intact across updates with no stun;
- after a stun ends, the pre-stun window comes back once;
- a cooldown started after that is not clobbered.